In the offers screen's monkey animator, the random-monkey picker stores its choice in a meaningless local called `num`. This makes the selection logic harder to read at a glance. It should read clearly, with the local named for what it holds. Behaviour must not change.

AnimateRandomMonkey picks an index into m_barrelOfMonkeys with UnityEngine.Random.Range. If that matches m_previousRandomNumber, it adds a further random offset and wraps it with a modulo over the array length; either way it then animates that monkey in and records the index. The only local is `num`, which says nothing about its role. The same cleanup is going on in other classes that use `num` or `component` placeholders, so I'm renaming it to `monkey` to match AnimateMonkeyIn's monkeyNumber parameter. I'm not adding a helper or reworking the repeat-avoidance arithmetic. This is purely a readability pass.

Because it's a pure rename of a method-local, nothing outside the method can reference it, and no callers or serialized fields are affected. The Range bounds, the equality check, the modulo and the assignment to m_previousRandomNumber all stay exactly as they are. No new test is needed beyond confirming it compiles. An existing check that consecutive picks don't repeat would cover it unchanged.